The curve class has no way to tell whether a curve is a fillet cross section. Code that ports fillet and blend logic needs to ask any curve whether it is a planar section that turns one way. If it is a circular arc, it needs the radius and a frame at the centre. If it is some other blend curve, it needs a shape ratio and a frame at the start. Callers also want an edit scope on a curve, so a batch of edits is reported once when the scope ends. Both should work for any curve type.

Right now the curve class offers evaluation and small derived quantities, such as the normal computed just above. That normal divides by its length when the length is large enough relative to the tangent, and otherwise returns IwVector3d.Zero. Nothing classifies a curve as a fillet section. The porting work needs TestForFilletCrossSection with its full out-parameter shape: a bool, the section number, the chord length as rdFractionalDistance, rdEndTangentDelta, rdShape and a ref IwAxis2Placement. I also need a thin CreateEditScope that wraps the curve in IwAObject.EditScoper.

One option is per-subclass overrides, for example recognising an exact circle type. I would rather sample the curve generically, because fillet sections often arrive as B-splines that only approximate arcs. The method evaluates the ends and their tangents from the natural interval, then takes 24 evenly spaced samples plus the end. Every check after that is tolerance-based against those samples.

The classification runs in order. First it rejects degenerate input: a chord no longer than the tolerance, which also covers closed curves, or a zero-length end tangent. Second it rejects straight curves, where every sample lies within tolerance of the chord line. Third it builds the plane from the chord and the sample whose cross product with it is largest, then rejects the curve if any sample leaves that plane by more than the tolerance. Fourth it checks that the curve turns one way, using the sign of d1×d2 along the plane normal at each sample. Near-zero turns are skipped, with a threshold scaled by |d1|³ over the chord length, so inflection-free curves with locally flat spots are not rejected. A change of sign means an S-curve, so the curve is not a fillet.

Once the curve is accepted, I try a circle through the end points and tangents with IwGeometryUtilities.CircleFromPointsTangents. Every sample must sit within tolerance of that radius. If so, the result is section number 1, the radius, a shape of 1, and the circle's frame. Otherwise it is number 3 with a frame at p0: x is the unit start tangent and y is in the plane, flipped towards the middle sample. The shape is the middle sample's distance from the chord midpoint divided by the distance from that midpoint to the intersection of the tangent lines. If the tangents do not meet, for instance because they are parallel, LineLineIntersect fails and the shape stays 0. rStart is a ref parameter and is left untouched whenever the result is "not a fillet". That matters to callers who pass an initialised frame.

Several things still need a look. I need to confirm the exact signatures of Evaluate1st, Evaluate2nd, the IwAxis2Placement(bool) and (origin, x, y) constructors, and the meaning of the 2.0 argument to CircleFromPointsTangents. I also need to check whether that helper's frame really has x towards the start and y along the start tangent, as the documentation promises. The file probably already imports System.Collections.Generic for the sample list, but that should be checked too.

Tests should pin down the following. A quarter-circle arc gives number 1, the right radius, shape 1, and a frame origin at the centre. A straight line, an S-shaped curve and a non-planar curve all give false with rStart unchanged. A curve whose chord is within tolerance is also rejected. A quadratic Bézier should come out as number 3. With the middle sample at the interval's midpoint, its shape should probably be about 0.5. Its frame should have x along the start tangent and y pointing towards the curve. Finally, a degenerate or closed curve gives false.